The HID and network transport services for the payment device have picked up small bits of clutter. Each has an empty finalizer that does nothing. Protocol bytes appear as bare literals even though named values for them already exist: the SET reply's report id, the network GET frame byte, and the "IP://" address prefix. Task continuations also carry noisy explicit delegate casts. A behaviour-neutral tidy-up is wanted so the code reads consistently and the protocol values live in one place.

Right now MTPPHIDServicePCL has an empty finalizer. All it does is make every instance go through finalization for nothing, so I'll drop it, and do the same in MTPPNETServicePCL. In the HID service, the locally answered SET reply writes a literal 1 into response[0]. The comment there lists the reply as 1, 0, report id, and the class already has ACK_RESPONSE_ID, which is the id getResponse reads the ack from after a set. Using the constant ties the two together. I should check that ACK_RESPONSE_ID really holds 1 before I swap it in, otherwise the byte the caller sees would change. The two ContinueWith calls wrap their lambdas in explicit Action<Task<...>> casts. The compiler can infer the overload from the lambda plus TaskContinuationOptions, so the casts can go. OnlyOnRanToCompletion stays, which means a faulted or cancelled set or get still produces nothing.

On the network side, getResponse sends a bare 0x00. That should become SliperBytes.GetFeatureByte, which is 0 per the enum, and the doc comment needs to match. The hard-coded "IP://" device address and id should use TCP_HEADER. I need to confirm that constant equals "IP://" so device ids stay the same. This is refactoring only. A test should pin the SET reply bytes, the GET frame's leading byte, and the listed device Address and Id, and show all of them unchanged.